The pile results summary gets its maximum lateral moments (XX, YY and combined) through a different route from its maximum shears. The shear maxima are enveloped over every stage; the moment maxima are not collected the same way. The summary should give, for each direction, the largest moment found across all stages, just as it does for shears. The helpers and values behind these envelope numbers (displacement maxima, shear and moment envelopes, factored cumulative loss) also need to live with the stage results they read, so that every caller gets the same answers.

In the summary block the code takes STRmax, Rmax and Rmin from the stress and axial arrays. It then fills MaxMomentComb, MaxMomentXX and MaxMomentYY from ReturnMaxLatMomentComb, ReturnMaxLatMoment and ReturnMaxLatMomentYY, calling each with no stage argument. The shear maxima right below come from GetMaxAbsShearXX, GetMaxAbsShearYY and GetMaxAbsShearXY. The fields those results land in (MaxShearXX, MaxShearYY, MaxShearXY, Dxmax, Dymax, CumulativeLossFactored) are declared in the class inside PileResultCopier, not in the results class that owns StressPoints and IsActive. RedimStressPoint and the parameterless GetMaxAbsMomentXX and GetMaxAbsMomentYY sit there as well.

I don't want the summary to depend on whatever the parameterless ReturnMaxLat* calls choose. I want moments to follow the same shape as shears: loop from 0 to StressPoints.GetUpperBound(0), ask for the per-stage value, and keep the running Math.Max. The per-stage ReturnMaxLatMoment(stage), ReturnMaxLatMomentYY(stage) and ReturnMaxLatMomentComb(stage) are the natural building blocks. So I'll add GetMaxAbsMomentXX, GetMaxAbsMomentYY and GetMaxAbsMomentComb on the results class and point the summary at them.

I could copy the copier's versions across and leave the originals in place. That would give two GetMaxAbsMomentXX() definitions that could drift apart. Instead I'm moving the state and the helpers: the fields, RedimStressPoint, the parameterless moment aggregators, GetMaxAbsShearYY with its per-stage overload, and GetMaxDx/GetMaxDy with theirs. The copier keeps its per-stage GetMaxAbsMomentXX(stage), and its parameterless aggregators go away. The RedimStressPoint that lands here resizes the StressPoint arrays under the member names the results side uses. D_Shaft and D_Cylinder stay ReDim Preserve, the same treatment the two arrays in that position get now.

Next to those I'm adding the envelope routines the plots and tables need. SetEnvelopeShears and SetEnvelopeMoments walk a stage range that defaults to 0 through IsActive's upper bound and is narrowed when firstStage or lastStage is non-negative. Per point they keep the largest absolute shear from VTOP_XX and VBOT_XX, and the signed max and min moment from MTOP_XX and MBOT_XX. When applyFactor is set, each stage is scaled by section.Stages(stage).FS_STR_Wall. AmplifyStressPointResults and AmplifyPYStressResult are shared helpers that scale moments, shears, Paxial and AxialLoad by one factor, and AmplifyStressPointResults skips a point whose PYpileRES is Nothing. GetMaxDx(stage) and GetMaxDy(stage) return 0 for a stage with no PYpileRES. I'm also adding the Analysistype enum nested in StressPoint.

Every caller that reached these members through the copier's class has to be repointed to the results object, and I still need to search for those references. Other nearby edits, such as the FRADIAL accesses in the settlement code and the single-argument GeneralInfo.CopyTo, belong to the same reshuffle. I'll compile against them rather than assume they line up.

A test should build a result with several stages and put the peak XX moment, and separately the peak YY moment, in a stage other than the first. It should then check that MaxMomentXX, MaxMomentYY and MaxMomentComb equal those peaks, which pins the all-stage envelope. It should cover a stage whose PYpileRES is Nothing for GetMaxDx and GetMaxDy. For SetEnvelopeMoments and SetEnvelopeShears it should cover a restricted stage range and a run with applyFactor on, so the FS_STR_Wall scaling is fixed per stage.